The entity classes no longer build or behave consistently with the access-attribute vocabulary in our RIA framework. Values like QueryAccessRestrictionKind.Project are being retired, and some using directives are stale. I want this entity's ContextElementFullName to state read-only query access, in line with the other entities.

In this entity, ContextElementFullName carries QueryAccessRestriction(QueryAccessRestrictionKind.Project). The file also imports Ixtevo.RiaFramework.NHibernate. The same cleanup runs across other entities. There, Project, Fixed and PublicGet become ReadOnly, Private and None become NoAccess, and GuaranteedAcceessKind values Public and ReadOnly become AccessKind.Read. That means the restriction kinds are being collapsed into a smaller set. For this property the matching target is ReadOnly, the same mapping used for QueryServiceId and ToDetailNavigationProperty on QueryType and for ViewGroup as a whole. I'm keeping the property's getter and setter as they are. Only the attribute argument changes, so what clients may query is now stated as read-only.

I'm dropping the Ixtevo.RiaFramework.NHibernate using. I'm assuming nothing in this file needs it, and the build will confirm that. Other places in the project that still reference Project probably need the same treatment, and I still need to check for them. A test should check that reflection on ContextElementFullName reports the ReadOnly kind, and that query access checks behave as read-only for it.